Customs office code properties accept values they should reject. Any validator or consumer that reads the pattern as a search, not a whole-value match, treats "123" or "123456" as valid because a 2- or 5-digit piece matches inside them. Codes must be exactly 2, 5 or 8 digits wherever the pattern is used. The doc comment should also say correctly how empty strings are handled.

Right now `CustomsCode` carries `[RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")]` with no anchors. Whether a 3- or 6-digit value fails depends on the consumer matching the whole string. That probably holds for the DataAnnotations attribute itself, but not for code that reads the pattern and calls a plain regex match, and probably not for schema or client-side tooling either. The comment also hedges that an empty string fails only "if the validator anchors the whole value". That is misleading, because the attribute does not evaluate empty input at all. Requiredness is a separate concern.

I'm putting the anchors in the pattern itself, so the meaning no longer depends on the caller. I can't simply prefix `^` and suffix `$`, because alternation binds loosest: `^[0-9]{2}|[0-9]{5}|[0-9]{8}$` would anchor only the first and last branches. Wrapping the branches in a non-capturing group `^(?:...)$` fixes that. The same unanchored pattern is copied across many generated types: CustomsOfficeCode, PrecedingDocumentCustomsCode, BorderCustomsOfficeCode, the CommodityCode `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the railway StationCode. All of them get the same treatment. Tests should pin down that 2-, 5- and 8-digit strings pass, that 3-, 6- and 9-digit strings and strings with letters fail when the pattern is run as a plain regex match, and that an empty string is left alone by the attribute.